The pause dialog's buttons (back to main menu, the second exit path that resets the risk level, the shop button, and continue) play their click sound through a one-off parameter constant. Other screens refer to the same click in their own different ways. Every pause-dialog button should play the standard UI button click, named the way the rest of the game's UI names it. That way the click sounds the same everywhere, and the id is defined and changed in one place.

Right now each of the four pause handlers calls MusicManager.GetInstance().PlayUIAudio(MyParameter.AudioId14024). PlayUIAudio takes an int AudioModel id and looks the clip up through GameAssetPool.GetAudioClip. The MusicManager doc comment says 14024 is the button click, so these calls already aim at the right sound. The trouble is the naming. Across the UI the same click is reached through MyParameter.AudioId14024, SoundKey.i14024, AudioNameEnum.UI_Button and AudioTypeEnum.ButtonClick. The other screens are moving to (int)AudioTypeEnum.UIBotton, and this dialog should do the same so there is only one name left for the click.

I'm keeping the cast to int and the existing PlayUIAudio(int) signature rather than adding an enum overload. That keeps MusicManager's surface unchanged and matches how ActivityFalurePanel and GetTitlesUI already call it. The main thing to check is that AudioTypeEnum.UIBotton really resolves to the click's AudioModel id, probably 14024. If it doesn't, nothing fails loudly: Play returns early when the clip is null, so the buttons would just go silent. Play also returns when PlayerInfo.IsPlayVoice isn't 1, so a silent click with voice turned off is expected and not a bug.

Nothing else in the handlers changes. The main-menu path still reopens the audio sources and restores Time.timeScale, the shop still sets IsShowPause, and continue still closes the pop and starts the countdown. Once nothing refers to MyParameter.AudioId14024 anymore it can probably go, but other references still need a look first. A test should pin that UIBotton equals the click id, and that each pause button plays that clip when voice is on and plays nothing when it is off.